When lang files are split across several folders and an earlier folder (the game's) lacks a group that only a later folder (a module's) provides, importing that language fails for the group. Its strings should be imported from whichever folder holds them, so module-only groups work.

Import walks every path from archive.GetPaths() and asks archive.GetGroup for the group's bytes in each one. FetchGroup calls ImportFile and then returns archive[lang][group].ToArray(). If the current folder and every folder read before it lack that group's file, there is probably no buffer yet, so calling ToArray on null throws. The import only catches IOException, so this probably aborts instead of skipping. The game folder is read first, so a module-only group never gets to the module folder.

I'll make FetchGroup return null when no data exists yet. I'll make both import loops continue past a null result rather than inventing an empty buffer, which the importer might treat as real data. Later folders still override earlier ones through replace. A test should open a game folder holding only "menu" and a module folder holding only "modes", import "en", and check that mode_name resolves to "Race".